We have a test showing that a new item in a served RSS feed becomes a notification exactly once. Nothing yet covers a feed whose items carry no guid and no publication date, which real feeds often publish. Such an item should be known by its link. Reading an unchanged feed of that kind again and again must never pop a notification. Users would be spammed if it did. I'd like this case pinned by a test that runs the whole XR client against a served feed, in the same way as the existing one.

Today ANewItemOfAServedRssFeedBecomesANotificationOnce does everything inline. It stands up a LoopbackFileServer that answers /Services.json with one RssFeedDefinition pointing at the server's own /feed.xml. The interval is 1 millisecond. It answers /feed.xml with a channel that grows a second item after the first request. It counts requests with Interlocked.Increment, starts the XR client with StartXrWithMap, and asserts on the opened popups. Then it quits the session and, in a finally, stops every RssFeedService so the polling does not leak into other tests.

I want a second scenario with the same plumbing: an item with only a title and a link, served identically on every request. Copying that whole block would duplicate the server setup, the session start, the Quit assertion and the cleanup. The cleanup is the part that matters most to keep identical, because a forgotten StopRequests would leave a feed polling in the background.

So I'll pull the scaffolding into a private helper, WithFeed. It takes two things. One is a function from the request number to the channel's inner XML. The other is a check action that receives the session, the list of opened popups, and a function reading the request count. Passing the count as a Func<int> backed by Volatile.Read keeps the counter private to the helper and still lets checks poll it inside RunUntil. The /feed.xml response wraps whatever the function returns in the rss and channel elements. The Services.json body and the 1 millisecond interval stay as they are. Quit is asserted after the check, and the finally still stops the feeds.

The existing test becomes a call to WithFeed. Its channel function returns the language element, plus the "Gate closed" item when the request number is above 1, plus the "Drill at noon" item. Its assertions stay the same, reading feedRequests() instead of the raw counter. That includes the 5f duration check and waiting for at least 4 requests while still seeing a single notification. The request numbering stays the same, because Interlocked.Increment returns the post-increment value, so the first request is 1.

The new test, AnUnchangedFeedWhoseItemHasNoGuidOrDateIsNoNews, serves the same bare item on every request. It waits until at least 3 requests have been served and asserts that no NotificationPopup was opened. Three requests means the first read marks the baseline and at least two later reads find the item unchanged. If the item's identity fell back to something unstable, or to nothing, a later read could count as news. I'm assuming the feed service keys items by link when the guid is missing. The test comment says so, and I should check the parser to confirm. If it doesn't, this test will expose it, which is the point. The missing pubDate matters too: if date parsing throws or defaults oddly, the item might be dropped or treated as new. The test covers that as well.

One edge to keep in mind is that the empty assertion only means anything if polling actually happened. Gating on the request count via RunUntil, and asserting that it returns true, ensures the feed was read repeatedly before we conclude nothing was shown.